In ExistsView, the local that holds the directory segment for the view path is named controllerDirectory1. That name is nearly identical to the parameter and hides the variable's role, which makes the method harder to read. I want a clearer name with no change in behavior.

ExistsView starts a local as controllerDirectory plus "/". When controllerDirectory has length 1 or more, it replaces that value with controllerDirectory unchanged. It then builds "/" + local + "/Manage_Basic/Area/Controller/" + viewName + ".cshtml", maps it with Server.MapPath, and returns File.Exists. Any exception is handled by the catch. The local is called controllerDirectory1, and it is easy to confuse with the parameter when reading the path concatenation. What it actually holds is the directory segment of the path, so I'm renaming it to directoryPath.

I'm keeping this a pure rename. The branching around the trailing slash looks odd and probably deserves its own look, but changing it here would mix a behavioral change into a readability fix. Because the local is only used inside this method, nothing else in the project needs updating. A test should confirm that the same controllerDirectory and viewName inputs still produce the same mapped path and the same existence result, including an empty controllerDirectory.